The cloak-phase and Qi Auth checks in this file no longer line up with the shared time-unit enumeration that `StaticHelpers.FormatTime` takes. Every timestamp in the result descriptions still asks for seconds with the old member spelling, and the rest of the MPP test code is moving to the upper-case spelling. Bring this file in line so it builds against the current enum. The result messages (ATN, DSR/POLL, FSK and ASK Cloak, ACK, SIG, power-transfer entry, EDS) must still show their times in seconds, exactly as before. Testers read those times when they judge a run.

Right now this helper builds its human-readable result text by joining a fixed phrase with `StaticHelpers.FormatTime(pkt.dStartTime, Units.Seconds)`. It does this for the EDS request and reply in the Qi Auth check, for the ATN → DSR/POLL → FSK Cloak → ASK Cloak sequence, for each ASK Cloak and its ACK in the loop, for the SIG packet, for power-transfer entry, and for the FSK and ASK Cloak checks near the end. Some calls join plain strings and others use interpolated strings. All of them pass the same `Units.Seconds` member.

The trouble is the enum itself. Across the MPP test code, `Units` members are being written in upper case. `Units.Seconds` becomes `Units.SECONDS`. Both `Units.msec` and `Units.Milliseconds` collapse into `Units.MILLI`. So the old mixed-case names are probably gone, or on their way out, and a file that still uses `Units.Seconds` stops compiling or drifts from the rest of the code. The same cleanup renames `MsgType` and `MPP_TestCase_Phase_TPT` members in other files. This file only touches `Units`, so its fix is narrow.

I plan to swap each `Units.Seconds` for `Units.SECONDS` and change nothing else. I could instead keep an alias for the old name or add a local constant. That would leave two spellings for one unit, which is exactly what this cleanup is removing. Every timestamp here is a packet start time that testers read in seconds, so nothing here should move to `Units.MILLI`. Changing the unit would quietly alter what the reports say. The phrases stay as they are too, misspellings such as "Recieved" included. Reports and anything that matches on that text depend on them, and fixing them belongs in a separate task.

Each edit needs a look at two spots. In the interpolated strings, the enum member sits inside the braces. In the ASK Cloak mapping that spans from `ATNrx.dStartTime` to `ASK_CloakPkt.dStartTime`, the format call is the last argument of a longer overload, and only the unit there should change. The other arguments, the `UpdateTestResult` calls and the index handling (`StInd`, `start_index`) stay as they are. I also want to confirm that `SECONDS` formats the same way `Seconds` did, with the same precision and suffix. If it does not, every message in this file changes its look, and that would need to be raised.

This file has to stay in step with the rest of the cleanup. I'll search the solution for any remaining `Units.Seconds`, `Units.msec` and `Units.Milliseconds`. That covers both the `StaticHelpers.FormatTime(...)` form and the extension-method form `dStartTime.FormatTime(...)`, because a single leftover breaks the build. I'll also check that the `MsgType` values this file uses, such as `PRX_RESP_TO_PING_REQ`, `RPP_Cloak` and `ASK_Cloak_Ack`, were not renamed in the same sweep.

For tests, the main thing is that the project compiles with no remaining references to the old names. Past that, one test should call `StaticHelpers.FormatTime` on a fixed timestamp with `Units.SECONDS` and check it against the string the seconds formatting is expected to give. A second test can run one of these checks, for example the ATN/DSR/Cloak path, on a recorded capture and confirm that the mapped description still reads "Recieved ATN at" followed by a time in seconds.